The test rig names its scratch resources after an internal work-item code ("d9t" namespace prefix, "BMCKit-d9-" temp folder). Those names say nothing to someone who finds them left behind or reads the test. Rename them so they describe what the test exercises: the reference DHCP setup.

Right now the Rig class builds its namespace name as "d9t" plus the process id modulo 10000. It builds its working directory under the temp path as "BMCKit-d9-" plus a GUID. Nothing in those names tells a reader which test made them. Other test classes are already moving to descriptive temp names, such as "BMCKit-address-language-" and "BMCKit-export-". This rig should follow the same pattern and use "bkref" and "BMCKit-reference-dhcp-".

The parts that make each run unique stay the same. The namespace still carries the process id modulo 10000 and the directory still carries the GUID, so parallel or repeated runs should not collide, just as before. The prefix length grows from three characters to five. If something limits the length of that namespace name, I need to check that limit before renaming. Commands, Addresses and Current stay untouched. No new test is needed, because the existing rig tests already exercise creating and cleaning up these resources.